On the SIM card orders page, if loading fails, for example because the phone is offline, the refresh spinner never clears. The refresh and new-order actions stay disabled, and the user sees no message about what went wrong. The SIM card services page has the same problem. A failed load should tell the user why it failed, using the same kind of short message shown elsewhere in the app. It should also leave the page usable, so that pulling to refresh once the connection is back loads the data normally.

In the orders view model, RefreshAsync sets IsRefreshViewLoading to true. It then awaits two calls: GetCurrentUserSimCardOrdersAsync for the current service type, and GetObservableObjectsCachedAsync. It walks every device against every order to fill in ObjectName and IsNotHiddenPhoneNumber, assigns SimCardOrders, and only then clears the flag. A comment in the method already admits the problem. Nothing is in a finally block, so if either request throws, the flag stays true. CanRefresh and CanGoToNewOrderPage probably depend on that flag, so both commands are stuck. The exception also goes unreported to the user. SimCardServicesPageViewModel.RefreshAsync has the same shape and a doc comment warning about the same thing.

The cause is simply that the flag is reset on the success path only. I'm wrapping the whole body in try/catch/finally and moving IsRefreshViewLoading = false into finally, so every exit path resets it. In the catch I log the exception through _log.Error(this, e) and show e.Message through an IToastPresenter. I believe _log is the logger the other view models already use, probably from a shared base class; I need to confirm it is reachable from both classes and that the Logging namespace brings in the Error overload I'm calling. Using the exception message as the toast relies on the lower layers producing user-readable messages. The offline case suggests they do, since the test expects "Нет доступа в Интернет." to come through.

The code suggests a narrower alternative: only move the reset into a finally and let the exception propagate. That fixes the stuck spinner, but the user still gets no feedback, and I'd be relying on AsyncCommand's own error handling, which I would have to check. Catching inside the view model keeps the behaviour local and the same for both pages. I'm keeping the two methods parallel on purpose.

On failure, SimCardOrders is left alone, because the assignment sits at the end of the try. On a first load that means it stays null, and after an earlier success the old list stays visible, which seems right. The matching loop changes only the freshly fetched local orders, so a failure partway through cannot leave the visible collection half-updated. A catch on Exception will also catch cancellation if ct fires, which would produce a toast and a log entry. That needs a look to see whether AsyncCommand ever actually cancels these.

Both constructors gain an IToastPresenter parameter. If the view models are resolved through the container, that should just work. Any hand-written construction, in tests or elsewhere, will need updating, so I'll search for call sites.

The test should open the services page from the main menu with network access turned off. It should assert the offline toast and a null SimCardServices, then restore the network, simulate a pull on the RefreshView, and check that the four services load. That second step only works if the loading flag was really reset. Then it goes offline again, opens the roaming service, and expects a second identical toast, a null SimCardOrders, and a successful pull that yields the single CarSim order. Network access should be restored in a finally so later tests aren't affected.